The UI Automation COM text range wrapper, and its siblings in the document layer, have built up clutter. There are hand-rolled loops that only count regex matches, boolean flags that are set and then returned, a Win32 message constant typed loosely and then cast, and a comment that explains behaviour by comparison with another wrapper. None of this is a user-visible bug, but it makes the range logic harder to read and review. Tidy this code so it says what it means directly. Observable behaviour must stay exactly the same.

In this COM-backed range class, `GetText` runs `Regex.Matches(text, "\r\n")` and then walks the collection in a foreach just to increment a counter. If the counter is above one, it replaces every CRLF with a space. `IsAtStartOfDocument` and `IsAtEndOfDocument` each declare `result = false`, test whether a one-character move on a clone returns zero, set the flag, and return it. The caret reset declares `var EM_SETSEL = 0xB7`, which makes it an int, and casts it to uint at the `SendMessage` call. The comment on `Duplicate` defines its cloning behaviour by contrast with "the managed wrapper".

None of this is wrong, but each piece adds noise around very small logic. `MatchCollection` already exposes `Count`, so the loop can go and the condition can read as a single comparison. The two boundary checks become plain returns of the `== 0` comparison. `EM_SETSEL` becomes a `const uint`, so its type matches what `SendMessage` expects and the cast disappears. The `Duplicate` comment should state what this method does, namely that it clones so the duplicate moves independently, without relying on how another class behaves. I considered extracting a shared helper for the start and end checks, because the managed UI Automation wrapper has the same shape. However, the two use different enum types (`TextPatternRangeEndpoint.Start` versus `TextPatternRangeEndpoint_Start`) and different range types, so a shared helper would need more machinery than it saves. Inlining each one is simpler.

I need to preserve the semantics exactly. The threshold stays "more than one" CRLF: a single line break survives, and two or more are all flattened, so "a\r\nb\r\nc" still becomes "a b c". The bell-character replacement before it stays as it is. The start check still works on a clone, so this range is not moved. The end check still collapses the clone to its end before trying a forward step. The sequence of `Select` followed by `SendMessage` with zero and zero stays unchanged.

The same sweep applies elsewhere. The managed UI Automation range gets the same direct-return form. The COM document class loses an unused process id lookup, an unused class-name read and a stray double semicolon. The managed document class swaps a non-short-circuit `|` for `||` in the rebuild check, drops an unused local, and replaces a foreach that returned on its first element with a direct `return parent`. That last one needs a careful look to confirm the enclosing checks already cover an empty collection. The speech text builder drops redundant `new` allocations and a duplicated null check. Those list initialisations are only safe to remove if `TextData` already initialises its lists, and that still needs confirming.

Tests should pin down `GetText` with zero, one and several CRLFs, and the start and end answers on ranges at, near and away from the document boundaries. They should also confirm that `Duplicate` yields a range that moves without affecting the original.